When a database is created here, it has no CSTChallan table. The audit annexure and the CST prints read that table, so on a fresh database they fail until a separate transfer creates it. New databases should always have the table. A database that already has it must keep its data.

Today this part of database creation loops over the definitions held in DataSets and creates each table, catching errors as it goes. CSTChallan is not in any DataSet, so nothing here ever creates it. It only appears when SMelviZa's transfer runs. The test data builder even creates the table itself for that reason. I am adding one more create statement after the loop, inside the same If block, with the same columns and types that the transfer uses: TABID, FROMDATE through CHLPRD, with the text lengths 50 and 100. I could add the table to a DataSet definition instead, but that would pull it into whatever else reads those DataSets. A single statement keeps the change narrow.

If the table already exists, the create throws. I swallow that exception, the same way the loop swallows its own errors, so the existing table and its rows stay as they are. With creation handled here, the explicit create in TaxReportsData has to go, or it would fail against the now-existing table. A test should check that a newly made database accepts a CSTChallan insert and that the annexure reads it back. It should also check that running creation again leaves existing rows intact.